The competition screens in the menu scene are built but not connected: the main menu has no way into the game or user competition lists, and the lists, teams, progress, state and creation screens do not lead to one another. Today the tests can only reach these screens by forcing the menu machine into them. I want the full competition flow playable from the main menu with the pad. That covers opening a list, creating a competition, picking human teams, reaching the competition's state screen and then the match, going back from each screen, and coming back to the state screen after a match.

Right now the menu setup builds each competition screen, meaning the two lists, kind, settings, edit teams, name, teams, ongoing, fixture, standings, knockout and league-plus-knockout, and then stops. Nothing links them. The main menu has no buttons for the lists, and no screen has event transitions or back behaviour. That is why CompetitionTests has an open<T> helper that calls ChangeState on the menu machine directly. It even bounces through the main menu when the target screen is already active. The real flow is unreachable.

I'll add one wiring step that runs after every screen is built and looks each screen up by name under s_oMenuMachine. I'm keeping the wiring out of the individual build functions because each transition joins two screens, and both must already exist. One place that reads as the flow map is easier to follow than edges scattered across builders. The main menu gets two buttons, one per list. Each button triggers an event named after its list, and addEventTransition listens for that event. Each list goes to OngoingCompetition on "ContinueTournament". It goes to CompetitionTeams on any of the three Show* events, because a new competition's human teams have to be picked first. Only UserCompetitions has "NewTournament" into the kind screen.

Creation runs kind → settings → edit teams → name. Each kind button also fires "Continue". Edit teams needs a team picker for "AddTeam", so I'll build a CompetitionSelectTeam screen from the existing select-team UI plus a SelectTeamBehavior. Its back has no named event and goes only on the pad's cancel. The edit screen's Continue button fires "Continue" into NameCompetition.

The teams screen's Continue should behave the same as the ongoing screen's: it picks the state screen matching the competition's kind. I'll hook the teams button straight to OngoingCompetitionUI.onContinue rather than copy that dispatch. Both screens then transition on the three Show* events to the matching state screen. A state screen goes to s_oPickTeam on "Accept" and to the main menu on "TournamentEnd". For back navigation I'll add a small compBack helper that attaches a MenuBackBehavior with an optional event name and a pad-cancel flag. Pad cancel is turned off on the state screens, so a stray cancel on the standings doesn't leave the competition. They go back only on their "Back" event.

The tricky case is returning from a match. The match loads a different scene, so the menu scene comes back fresh on the main menu. The state screens will save the menu checkpoint, and the main menu will restore it, so reloading the menu scene replays the path back to the right state screen. That brings a few changes elsewhere. A quick match must leave any current competition, so SuperBlast and the match settings screen get ClearCurrentTournament. That has to stay off the main menu, which the game passes through on the way back. The pick-team configuration moves to the two-teams screen, because a competition sets its own pick-team rules. TestWorld.restart must also clear the static checkpoint, as a new process would.

The tests should then drive the real flow and drop the forced ChangeState. They press the main menu button and submit a list entry. They check the active screen is CompetitionTeams, mark the human teams, and press Continue to reach the state screen. Reloading the menu scene should bring back that state screen. Screens settle a frame later with the extra transitions, so the press and confirmation helpers probably need one more step each.